Two menu handlers in the main form are harder to read than they should be. The "čas a datum" item goes through a spare alias and an array just to append a string, and the transparent-mode item tests a throwaway boolean. They should read plainly, and their behaviour must stay exactly the same.

Right now časADatumToolStripMenuItem_Click copies richTextBox1 into a local box2 and builds a String array. The array holds the current Text, "čas ", the short time, " datum " and the short date. The handler concats that array and assigns the result back through box2. The alias and the array hide a simple append. I'm writing it as a direct concatenation assigned to this.richTextBox1.Text. I'm not using AppendText or the selection, even though the control would allow it. The comments record that the text always lands at the end with no separator and that the caret jumps to the start because Text is replaced. Keeping the Text assignment preserves both.

In the transparent-mode handler, flag1 only mirrors průhlednýMódToolStripMenuItem.Checked, so I test Checked inline. The branches that toggle Checked and set Opacity to 1.0 or 0.5 stay as they are. A test should pin that the appended text is the old text plus "čas <short time> datum <short date>" with nothing before "čas". It should also pin that the caret ends up at the start, and that toggling flips both Checked and Opacity.